The Equalizer parameter class, like its sibling DSP parameter classes, is padded with single-use temporaries, a needless Convert call and explicit generic arguments. That noise makes a shared file set harder to read and review. It should be tidied into direct expressions without changing any behaviour.

Today the EQType handler reads sendv[id] into a local byte and passes it through Convert.ToInt32 before assigning SectionNum.Value. A byte widens to int implicitly, so the value is the same if I assign sendv[id] directly. This assumes SectionNum.Value is an int, which I should confirm. Clone builds an Equalizer into a local and returns it, so returning new Equalizer(this) is equivalent. The index-list method calls ToList<NotifyValueInfo>() into a local. Type inference gives the same list from ToList(). I am keeping the id arithmetic and the sendv lookup exactly as they are, so the mapping and its bounds do not change.

The same patterns appear in AFC, AEC, DCAer, Grouper, SystemMute and the filter SubType cast, so I am applying the cleanup there too for consistency. Tests should confirm that SectionNum matches sendv for sample EQType values such as 2 and 12, and that Clone returns a distinct Equalizer with equal fields. They should also check that the notify list keeps the same entries and field indexes.